Sorting the bindable list by clicking a grid column header fails or leaves bound controls out of sync. The sort assumes the underlying item store is always a plain List<T>. That is not always true, and the sort goes around the list's change notifications. Sorting should work for any backing list and keep bound controls updated.

ApplySortCore casts Items straight to List<T> and sorts that object in place. The cast fails with an invalid cast exception whenever the Collection<T> wraps some other IList<T>, for example a list built around a caller-supplied array or collection. When the cast does succeed, the in-place sort changes the inner storage without going through the collection's item-setting path. So nothing that hooks that path sees each element move. I have not checked whether a reset notification is raised after the sort; that still needs a look.

Instead I'll copy Items into a new List<T>, sort the copy with the same Comparison, and write each element back through the Items indexer. This works for any IList<T> that supports index assignment, and the count does not change. Sorting an empty or single-item list stays a no-op. Storing sortProperty, sortDirection and isSorted is unchanged. A test should build the list over a non-List<T> source and sort it both ascending and descending. It should check that no exception is thrown and that the resulting order matches the comparer.